Calling a method on a script by type name finds nothing when that script sits outside the hierarchy reachable from the known scene roots. Any loaded MonoBehaviour whose type matches, active or inactive, should be resolvable, so these calls stop failing unexpectedly.

`Call` splits the target into a type name and a method name. It then looks for a matching MonoBehaviour by walking `Everything()`, which recursively descends from `PlayerLoop.Roots` through `Children`, and collecting every MonoBehaviour component. Anything not under those roots is invisible to it. That probably includes objects in other loaded scenes, objects marked DontDestroyOnLoad, and roots that `PlayerLoop.Roots` does not track, and when none match, the `script is null` path is taken. Rather than widening the root list, I'll ask Unity directly with `Resources.FindObjectsOfTypeAll<MonoBehaviour>()`. It returns every loaded instance, inactive ones included. Once that is in place, `Everything` has no callers here and can go. `Children` stays, though I still need to check it has other users.

One catch: `FindObjectsOfTypeAll` also returns prefab assets and hidden objects that are not in any scene. The existing ordering by `activeInHierarchy` still puts live active objects first, which should keep scene instances ahead of prefabs in the common case. A test should invoke a method on a script parented under an object outside `PlayerLoop.Roots` and check that it runs. It should also confirm that an active instance wins over an inactive one of the same type.